Several test files each carry their own copy of the code that starts the application, closes the accounts list it opens and then closes the main window, and of the lookup that finds a tree node by a "a/b/c" path. The copies have drifted: one path lookup throws when a segment is missing instead of returning Nothing. Tests should share one dependable version of each.

Today two tests start the program by queueing a Responde handler and then calling variaveis.Main. That handler closes the accounts list, then starts a 100 ms Timer whose Tick stops the timer and closes frm2, which ends the message loop. One of the tests also records the list form and frm2.Visible before closing it. That block is pasted in full in both places. The private No function also appears in two test files. One copy returns Nothing when a segment has no match. The other goes straight on to achado.Nodes, so a missing segment throws a NullReferenceException instead of letting the test assert cleanly.

I'll put both helpers in the shared Ambiente module. Arranca takes an optional callback. It calls the callback with the list form and frm2.Visible before closing the list, so the visibility is read while the window state is still as Main left it. The import test passes nothing, and the other test just assigns the two values. For No, I keep the version with the null check, so every caller gets Nothing for a bad path. Any other test file with its own copy of either helper still needs a look. A check worth pinning is that No returns Nothing when a middle segment doesn't exist, and that the converted tests still end their loops.